The query builder web control misbehaves in several situations. When there is no current session, a page load or render can throw a null reference instead of rendering. Handlers attached to the control's Load event never run. On each postback the control's CSS class gains another copy of "QueryBuilderControl". Site owners also cannot silence the configuration warning from web.config. The control should render cleanly with no session, raise Load normally, keep its class list tidy across postbacks, and honor a "suppressConfigurationWarning" appSettings entry.

Right now, when ViewState has no "SessionID", UpdateViewState stores SessionStore.Current.SessionID without checking Current. RegisterIncludes builds the language resource query string from SessionStore.Current.SessionID whenever MultipleQueriesPerSession is true. OnPreRender already guards its attribute block with a null check, so it is clearly expected that Current can be null. The two unguarded reads are where the crash comes from. I'll add the same null check to both. With no session, the view state stays untouched and the include URL gets no sessionId parameter. That matches the single-session path, which is a reasonable default.

OnLoad overrides the base method and only calls LoadViewState, so the Load event never fires for subscribers. I'll call base.OnLoad after restoring the session, so handlers see the right session.

CssClass is saved in view state, so appending " QueryBuilderControl" on every PreRender stacks the class after each postback. I don't want to replace the CssClass, because the existing comment says page styles must survive. So I'll append only when the class isn't already present. I'll pad the string with spaces before the lookup so a class like "QueryBuilderControlX" doesn't count as a match.

For the warning, I'll read the appSettings key in OnPreRender and set suppressConfigurationWarning when it is non-empty. How that flag is used later still needs a look.

Tests should cover these cases. First, rendering with Current null in multi-query mode, with no exception and no sessionId in the URL. Second, Load handlers firing. Third, the class appearing exactly once after repeated postbacks.